When a user retries sign-in or registration on the auth screen, for example after a failed attempt, the success and failure callbacks fire several times per auth event. Each retry stacks another subscription, so screens react twice or more. The same happens with the saved-password fallback in the menu. Each attempt should produce exactly one reaction.

In AuthScreen, both the registration handler and the login handler call SignUp or SignIn on Singleton<Managers>.Instance.Login and then subscribe OnUserPassedAuthorization and OnUserFailedAuthorization with +=. Nothing checks whether those handlers are already attached. A second button press after a failure therefore adds a duplicate delegate, and every later auth result calls each handler once per attempt. MenuInitiator has the same pattern in its saved-password branch of OnUserFailedAuthorization, where it resubscribes to the same events it is already handling.

The smallest fix is to unsubscribe each handler with -= just before subscribing it. Removing a handler that is not attached does nothing, so the first attempt is unaffected and later attempts keep exactly one subscription. I prefer this to tracking a "subscribed" flag or moving subscriptions into OnEnable/OnDisable: it stays local and needs no lifecycle changes. The handlers probably unsubscribe themselves on completion, which still needs a look.

A test should sign in twice, with the first attempt failing, and assert that each handler runs once on the second result.